Generating a PAT result report crashes when an appliance row has no status recorded. Reading the status of such a row throws, so the whole report fails. Untested or unrecorded appliances should simply not affect the "faults found" flag on the first page, and the report should still be produced.

The loop adds each appliance row to the room's report. It then compares applianceRow.Status with InstrumentPlugins.Status.FAIL to set firstPageVariables.FaultsFound to true. Otherwise, if no fault has been seen yet, it compares the status with PASS to set the flag to false. Status reads from a typed dataset row, and such a property probably throws when the underlying column is DBNull. So any appliance saved without a status brings the report down. The row offers IsStatusNull(), and checking it before each comparison is the direct fix.

I put the null check inside both conditions rather than skipping the row earlier. That way the row is still added through patResultReportAppliancesCollectionAdd. A null-status row leaves FaultsFound unchanged, which matches how a status other than PASS or FAIL is already handled. Defaulting a null status to PASS would wrongly clear the flag, so I avoid that. Other places that read Status probably need the same review.

A test should cover a room mixing a null-status row with PASS and FAIL rows. It should check that no exception is thrown and that FaultsFound ends up true when a FAIL is present. With only null rows, the flag should keep its initial value.